The desktop shell no longer builds against the core models. The licence, runner-status, content-rotation and queue-item enums now use the Portuguese names, and groups expose authorisation as a flag instead of a status value, but the shell still refers to the old member names. The shell must compile again and keep its behaviour: the default campaign, the expired-licence message, the group fallback, the run summary and the pause, stop and intervention states. The licence state and plan it loads at startup should also reach the shared app state, so the shell and the licence page show the same thing.

The shell view model still uses the old vocabulary everywhere. LicenseState defaults to NaoAtivado and the expired check compares against Expirado. RunnerStatus moves between Idle, Running, Intervention and Paused. The default "Publicações" campaign is created with ContentRotation.Sequencial. The run summary counts QueueItemState.Sucesso. The group fallback filters on g.Status == GroupStatus.Autorizado. None of these names match the core models any more. The core now has NaoAtivada and Vencida for the licence, Pronto, Executando, AguardandoUsuario and Pausado for the runner, Fixa for rotation and Concluido for a finished queue item, and Group has a boolean Autorizado. The dashboard view model is being moved to the new GroupStatus, StoryStatus and report-count forms at the same time, so this is one coordinated rename.

I am mapping each old name to its new counterpart and keeping every state transition where it is. The run start sets Executando on both the view model and _appState. The finally block resets both to Pronto, so a completed, cancelled or failed run still ends ready and shows the summary. PauseCampaign sets Pausado and StopCampaign sets Pronto. A RequiresInterventionEvent sets AguardandoUsuario on both. SessionLostEvent today sets only the local RunnerStatus and not _appState. I keep that exactly as it is, because this is a rename and I do not want to change behaviour in the same step. The comments that name Idle, NaoAtivado and sequential rotation need to say Pronto, NaoAtivada and Fixa so they stay true.

In the group fallback I replace the status comparison with g.Ativo && g.Autorizado. This is not quite a plain rename. Before, authorisation was one value of a status; now it is a separate flag beside Status, which still holds values like Disponivel and Pendente. The fallback should keep meaning "active and authorised", and the flag expresses that directly. I should check that the repository fills Autorizado from the database. Otherwise the fallback would quietly return no groups.

The other change is where the loaded licence goes. ValidateLicense currently writes the view model's own LicenseState and LicensePlan. The licence page writes the state and plan to AppState after activation, trial start or deactivation. If the shell keeps writing only its own properties, the two views can disagree. So the shell writes result.Info.Estado and "Plano …" into _appState, and the licence page does the same. The condition stays the same: only a valid result with Info changes anything. An invalid result leaves the defaults, NaoAtivada and an empty plan. The view model still has its own _licenseState and _licensePlan fields. I need to check whether the shell view binds to them or to AppState. If anything still reads the local ones, they would stay at their defaults from now on.

When the licence check before a run fails, the fixed "período gratuito" text replaces the service's ErrorMessage if the state is TrialExpirado or Vencida. That is the old Expirado case under its new name, and the text itself does not change. The summary counts are unchanged apart from using Concluido where Sucesso was used. Erro, Pulado and Pendente are the same.

For tests, the repository tests already check campaign round-trips with the new enum values. For the shell, a useful check is that EnsureDefaultCampaignAsync creates one draft named "Publicações" with Fixa rotation when there are no campaigns, and creates nothing when one exists. Another is that a valid licence result updates AppState, while an invalid one leaves NaoAtivada and an empty plan. If the fallback path can be reached, a test should also confirm that only groups that are both active and authorised are selected.